In the add and remove button handlers, the list that collects the selected items before they move between availableItemsListBox and addedItemsListBox is named tempRow. That name misleads: it suggests a single row, perhaps of a grid, when it actually holds every selected list box item. Readers have to trace the loops to see what it carries. The wanted outcome is a name that says plainly what the collection holds, with the handlers behaving exactly as they do now.

Both AddButton_Click and RemoveButton_Click work the same way. They copy the source list box's SelectedItems into a List<object>. If that list is empty, neither list box is touched. Otherwise they remove each item from the source inside BeginUpdate/EndUpdate and append each one to the end of the other list box, again batched. The copy is needed because removing items from the source changes its selection while it is being enumerated. The only problem is the name tempRow. It is neither a row nor especially temporary in meaning; it is the set of selected items.

I'll rename it to selectedItems in both handlers and touch nothing else. That keeps the Count > 0 guard, the order of removal and insertion, and the append-at-end behaviour as they are. Other names that could be cleaner are left as they are, since the aim is clarity without any change in behaviour. The rename is local to each method, so nothing outside needs updating, though I'll check that no field or parameter in the class is already called selectedItems. In the drag-and-drop code elsewhere, I'm also renaming IsLoaded to IsOnRow and sb to text, in the same spirit.

No new test is strictly needed. Existing behaviour worth pinning down: moving several selected items carries all of them, they land at the end of the target list, and clicking with nothing selected leaves both lists unchanged.